When a run is saved on the map and later continued, the player's HP, rewards and curses come back, but the equipment bar and the pack come back empty. Everything the player bought or picked up and placed in those cells is lost on continue. The save should remember what each equipment cell and each pack cell holds, and continuing should put the same things back in the same cells.

Today PackListUIManager only holds AllDrags, the cells set in the scene, and gives queries over them such as GetAllBattleItems. Nothing writes their contents into the save, and LoadRun restores only the player and the curses. The equipment bar has the same gap. So I need per-cell lists of ids in MapArchive, with 0 meaning an empty cell. To keep those lists current without chasing every place that alters a cell (buying, dragging, selling, dropping), I hook the refresh point of a DragItem. A Changed event fires there, and each manager subscribes in Start and rewrites its whole list. Rebuilding the full list on every change is cheap for so few cells, and it keeps cell positions exact.

For loading, the pack gets LoadCells, which looks up each non-zero id in DataManager's ItemCache and calls SetItem on the cell at that index. The loop stops at the shorter of the saved list and AllDrags, so a save with more or fewer entries than there are cells does not throw. An old save without these fields gets empty lists from the field initialisers, so nothing is loaded. Setting a cell during the load fires Changed and rewrites the archive. That is harmless, though an unknown id would probably throw when ItemCache is indexed. LoadRun has to call both bars' LoadCells. The continue test should add an equipment and an item before saving, then assert after continuing that both are present.